The trophy-room label from Customize27 is wrong in Spanish and French. It shows text about sharing on Twitter at the end of the level instead of entering the trophy room. Players in those languages get a misleading prompt. It should match English and Italian.

Customize27 sets txt.text based on the "English" PlayerPrefs value. Index 0 gives "Enter Trophy Room" and index 3 gives the Italian "Entra nella Stanza dei Trofei". Indices 1 and 2, which are probably Spanish and French, still carry Twitter-sharing wording. That text was likely copied from another Customize method. The doc comment even hedges, saying "Index 0 and most other indices" describe the trophy room, which admits the mismatch.

The fix is to translate those two strings properly: "Entra en la Sala de Trofeos" and "Entrer dans la Salle des Trophées". I'll also reword the summary to say every index describes the trophy room. The comment says unlocking is decided elsewhere, so only wording changes here. I'm keeping the existing if/else-if chain rather than restructuring it. The branches from index 4 onward still need a look to confirm they're trophy-room text too. A test should set each language index, call Customize27, and assert that no branch mentions Twitter or Tweet.